The report-card code in ZendeNo still calls its list helpers (null-or-empty checks, sorted searches, sorted inserts) through NORMETOList. Elsewhere the project has moved these helpers to ValneVo, and the other report-card files now call them there. This file, which builds the data table for employees and locations, should do the same. The table's behaviour must not change: it stays empty when there are no date ranges or data fields, has one row per employee and then per location for each date range, and leaves a cell DBNull when nothing matches.

This method builds a DataTable from the date range definitions and the data fields. If `this.dateRangeDefinitionList` or `localDataFieldList` is null or empty, it returns the bare table with no columns and no rows. If not, it walks `empDataWrap_empidSorted_list` and then `locDataWrap_locidSorted_list`. For each date range and each data category it looks up the matching `DateRangeDataWrapper` with a first-match search over the sorted wrapper list, using `CompareDataCategoryAndDateRangeStartTime`. If that wrapper's result list is non-empty, it creates the cell's `List<ResultDataWrapper>` the first time it is needed and appends to it. Every list helper it uses is called through `NORMETOList`.

The need comes from consolidating these helpers under `ValneVo`. The sibling files are being changed the same way. The column-width pass, the medcomp unique-value collection and the parameter validation switch their calls among `NotNullOrEmpty`, `SearchList_GetFirstMatching`, `SearchList_GetAllMatching` and `InsertIntoSortedList` to `ValneVo`, and the first two drop usings such as `normeto.opti.xml` that are no longer needed. If I leave this file on `NORMETOList`, the report card goes through two helper classes. That could also break once the old entry points are retired, so this file should follow.

The approach is a plain one-to-one swap of the class qualifier at each call site, with the arguments and comparers untouched. I don't want to open-code the null-or-empty checks or replace the sorted search with LINQ. The comparers define the sort order that the search depends on, and other files use the same helpers, so the shared version should stay authoritative. I should check this file's usings so that `ValneVo` resolves. It probably lives in `normeto.opti.utilities`, which the other files keep, but that still needs a look. If a using here only served `NORMETOList`, it can go.

Behaviour depends on `ValneVo` matching the old semantics exactly. `NotNullOrEmpty` has to treat null and zero-count the same way. `SearchList_GetFirstMatching` has to give the same not-found result as before. This code dereferences `drw.resultDataWrap_dataCategoryAndDataNameSorted_list` without a null check on `drw`, so any difference there would surface as an exception rather than a blank cell. I'm keeping that dereference exactly as it is; I'm not changing null handling in this swap. The three-argument overload must also keep its default behaviour. The medcomp file uses a four-argument form with a -1 sentinel, so the overload set should probably be confirmed as the same.

A test should pin down the observable table. It should build with no date ranges, and separately with no data fields, and get zero columns and zero rows. It should build with two employees and one location across two date ranges and check the row order: employees first, then the location, and date ranges in list order. A category with no results should leave the cell DBNull, and a matching category should give a cell holding the expected `ResultDataWrapper` entries.